The program-start tests can only launch the program with an empty stored activation key, so nothing checks what happens when it starts with a user already stored. We need tests for both cases. If the stored user is unknown to the server, the program should end up deactivated with the key cleared. If the user is a real activated one, the key should be kept and the server's stamps (such as the country code) stored. The simulated user should also survive message boxes raised from background threads, and a timeout should say which windows were left open.

Today `ProgramStart.Run` remembers the stored "ActivationKey", writes an empty one, and starts the program in its own AppDomain. Inside, `Start` runs a timer that plays the user. It closes the `ProductActivationWizardDialog`, clicks "Yes" on yes/no message boxes, and fails on any other message. The yes/no boxes are told apart only by their order. The first is taken to be "leave the Wizard?", and the second sets `askedHttps`. Only after that does the test body run and then File > Exit.

That ordering only works when the wizard appears. With a stored key there is probably no wizard and no leave question. The https question may then be the only yes/no box, or may come from a background probe at some other moment. The counting would mark it as "leftWizard", and `askedHttps` would never become true, so the run would time out. I want `Run` to take the key to start with, keeping the current one-argument form as a call with "". The starting value of `askedHttps` for that key should be set from whether the key is empty. I'll recognise the https offer by its text containing "Secure Channel", rather than by position. Reading `msgbox_text` is already done for the failure message, so I'll pull it into a small `Text` helper. With a key given, I assume the https question comes in the background and may not appear before the window loads, so I don't wait for it.

A box raised from a background thread causes two problems. It can show up in `Application.OpenForms` before it is visible, or miss the first `PerformClick`. I'll skip forms that aren't `Visible`. On every fiftieth tick I'll also drop message boxes from the `answered` list so a stuck one gets clicked again. This may re-click a box that is already closing, but it is gone from `OpenForms` by then, so that seems harmless. The same problem affects exit: a background question can hold off File > Exit. Once the test has asked to leave, every fiftieth tick I'll click Exit again. I'll only do that if `main` isn't disposed, is enabled, and has no message box open, so a still-pending question is never clicked past.

The timeout message currently prints the old flags, which no longer say much. It should instead list every open form, mark hidden ones, and give each message box's text and whether it was answered. That way a hang points at the window that caused it.

`OpenForms` becomes public. The other helper that plays a user around `NewFolder` iterates `Application.OpenForms` directly. It should use the copied list too, probably because forms opening and closing during the loop would otherwise disturb the enumeration.

Two tests go with this, using a `ReadKey` callback that reports the stored key and `App.Instance.User.IsProductActivated`. In the first, a key encoded for a user the server doesn't know should leave the key empty and the user not activated. In the second, a key for the fixture's real user should come back unchanged and activated. The `t_timestamp` row for 'countrycode' should read "1", which shows the server's stamps were taken at start.